Enemies and allies never cast their spells. The in-game castable-spell list follows the hero's spell-bar buttons, and enemy and ally spells are never placed on a bar. Every active spell they own should be castable, with passives left out, so fights use their full kits.

The enemy character class inherits GetSpellsCastableInGame from its base. That base version is probably built around the hero's spell bar: ButtonBinding is 1-based, and 0 means "not on the bar". Enemy and ally spells built from EnemySpellStats never get a binding, so the list comes back empty and the AI never finds a ready spell. I could give those spells fake button numbers, but ButtonBinding is saved data that exists for the hero's UI, and misusing it would be brittle. An override in the enemy class that returns every spell where IsPassive is false keeps the hero path as it is. Passives (the Permanent length) apply on their own and are never cast, so they stay out.

I still need to confirm that allies derive from this class, as the summary comment assumes. I also need to check that Spells is always initialised, because a null list would throw. A test should give an enemy one active and one passive spell, both with binding 0, and expect only the active one back. It should also check that the hero's castable list is unchanged.